The engine callback interface has misspelled method names, `emmiterCreated`, `emmiterWillCreate` and `collisionOccured`, and game objects use the constant `NON_INTERACITVE`. Every game that implements the callbacks has to copy these typos. The names should be spelled correctly throughout, and the emitter and collision behaviour should stay exactly as it is.

Right now `GameObjectManager.emitObject` calls `engineCallback.emmiterWillCreate` to let the game substitute an object. It falls back to the template when that returns null. If `emmiterCreated` returns false, it adds the object to the pool. The collision loop skips default handling when `collisionOccured` returns true. This game class implements all three with real logic: grenade and pickup handling, plus standability checks. Renaming an interface method in C# does nothing unless every implementer follows, so I have to rename the interface declarations, the call sites in the manager and the collision loop, and every implementing game at the same moment. Otherwise those classes stop satisfying the interface and the build fails. The same applies to `NON_INTERACITVE`. Its uses in the array setup, the draw pass and the game code that adds the main sphere and the smart bomb all need the corrected spelling.

I am choosing a straight rename over keeping the old names as forwarding aliases. The interface has no default methods, so aliases would only add duplicate members. There is no runtime behaviour to test, so a successful compile across all implementers is the real check. A search for leftover old spellings probably also needs a look, including any reflection or string-based lookups.